The welfare direct-purchase gift panel gives no feedback when a platform payment finishes, so a player who buys a gift sees nothing confirm it. The panel should react to the payment result: show the standard "operation succeeded" hint on success and stay silent on failure, like the other store panels.

Today this panel only tracks whether the gift is free, through NotifyGiftFree setting m_IsGiftFree. Nothing in it handles the platform's pay result. The secret store panels are getting a handler with the signature (bool success, int zhiGouID, string jsonMsg) that calls Super.HintMainText with TMLocalization.Get("STR_CAOZUOCHENGGONG5924"). I'll give this panel the same name and signature so whatever dispatches pay results can treat all these panels alike. How that dispatch finds them, probably by method name, still needs a look. I also need the AldaRix.GameFramework.Logic using, as the other panels add, probably for the hint or localization helpers.

On failure I return early with no message. zhiGouID and jsonMsg stay unused for now. The doc comment says the gift should be fetched again on success, but this handler only shows the hint. Whether the gift list refreshes from a server push still needs checking. A test should confirm that a success result shows the hint once and a failure result shows nothing.